The drawing canvas can only mark items as draggable; it has no per-item way to say whether an item may be resized. The editor sets dragging per item, and it needs to set resizing in the same place, so resizing can be allowed or refused per item.

Today DragCanvas carries a Draggable attached property with a getter and setter on UIElement, and the editor sets that per item (the item's CanBeDragged). Nothing on the canvas records whether an item may be resized, so resize handling cannot tell items apart. I'm adding a companion attached property, CanBeResized, registered on DragCanvas as a bool with FrameworkPropertyMetadata defaulting to false. That way an item that never has it set is not resizable. GetCanBeResized and SetCanBeResized follow the same UIElement pattern as Draggable. I'm keeping it as an attached property rather than a field on the item models, because the canvas only sees containers such as ListBoxExItem, not the models behind them.

I also import the RcardModel namespace here. Probably the places that set CanBeDragged need to set CanBeResized beside it, and any resize code should check it; I'll still need to look at both. A test should pin down three things: the value defaults to false, a set then get gives the same value back, and it does not depend on Draggable.